The Xamarin.Forms bullet graph wrapper no longer builds. XamBulletGraphView now returns its default range brushes and range outlines as lists of the portable graphics Brush. The wrapper still declares these as the old Primitives Brush type. The wrapper must compile against the current internal library and keep supplying default range brushes and outlines to users.

CreateDefaultRangeBrushes and CreateDefaultRangeOutlines each call a static on XamBulletGraphView. They store the result in a local typed as IList of Infragistics.Controls.Primitives.Brush, then pass it to ExternalObjectFactory.XfFromInternal and cast the result to BrushCollection. The internal brush type has moved to Infragistics.Portable.Graphics.Media.Brush. The local's declared element type no longer matches what GetDefaultRangeBrushes and GetDefaultRangeOutlines return, so both assignments fail to compile. I only need to change that generic argument. The conversion call and the cast stay the same, because XfFromInternal takes the object whatever its static type. I could type the local as var, but I'll keep the fully qualified form to match the rest of the generated wrapper.

The same move brings the portable graphics namespace into scope next to Xamarin.Forms, which probably makes a bare Point ambiguous in other wrapper files. Those files need a using alias that ties Point to Xamarin.Forms.Point, and other places that name the old Primitives Brush still need a look. A test should check that the default range brushes and outlines still come back as a non-null BrushCollection with the expected count.